When the company detail lookup in GetCompanyDetailId fails with any exception other than cancellation, the view model's busy mark is never cleared. The view then probably stays busy for good. The busy mark should be cleared every time the lookup ends, whether it succeeds, is cancelled or fails.

GetCompanyDetailId calls AddIsBusy before its try block and calls RemoveIsBusy only after the try/catch. The catch handles only OperationCanceledException, and the existing comment relies on that: a cancelled lookup falls through and reaches RemoveIsBusy. Any other exception escapes the method before that line runs. The busy count then stays raised, and the view model probably keeps reporting busy indefinitely.

I'll move RemoveIsBusy into a finally block and keep the empty cancellation catch as it is. Cancellation stays swallowed and other exceptions still propagate to the caller, but the busy mark is cleared on every path. One alternative is a catch-all that clears the mark and rethrows, but that duplicates the call and is easier to get wrong. I'll also update the comment next to AddIsBusy to point at the finally block. A test should make the lookup throw a non-cancellation exception and check that the exception still surfaces and that IsBusy returns to its earlier state. It should also check that the success and cancellation paths still clear the mark exactly once, not twice.